The click handler for the GUI has confusing and dead local variables. At the top of the click handling it builds a lap-count string that is never used. The lap-progress arithmetic is spread over several temporaries whose names are misleading: one called a "percent" actually holds a distance. The store back-button check indexes items through a variable named `pant`, which also covers shirts and shoes. The GPGS panel method keeps the current GUI state in `temp`. I want these cleaned up so the code reads clearly, and no behaviour should change.

On every click, the handler currently calls `DataManager.instance.GetLapcount()` and stores the result as a string in `lapCount`. After that it computes `iDistPercent`, which is total distance plus score modulo `GUIManager.instance.distanceforlap`. From that it derives `iPercentageValue` as a truncated whole percent, then converts it into `lapPercentage`. The comments already say that only the Run_Pause cases use the percentage. `lapCount` looks unused, since nothing else in the handler needs to change once it is gone. I should still search the method to confirm that, and confirm that `GetLapcount` has no side effects that dropping the call would lose.

The problem is naming and clutter, not logic. `iDistPercent` is a distance within the lap, not a percent, so I'll call it `lapDistance`. The percentage needs no intermediate int plus a separately declared string. I can compute `lapPercentage` in one expression: `(int)(lapDistance * 100f / distanceforlap)`, then `ToString()`. That keeps the same float multiply, the same division and the same truncating cast, so 350 of 1000 still gives "35". The comment about `distanceforlap` needing to be nonzero for the integer `%` still holds, and I'll leave it as it is. I considered moving the computation into the Run_Pause cases so it isn't done on every click. That would change when the modulo runs, and with it the point where a zero `distanceforlap` would throw, so I'll keep it where it is.

In the store back handler, `pant` is the index 0 shared by the `PantBought_`, `ShirtBought_` and `ShoesBought_` keys. `defaultItemIndex` says what it is. The PlayerPrefs keys it builds stay byte-for-byte the same. In `OpenGPGSPanel`, `temp` becomes `currentState`. The first comparison against `CharacterSelection` still reads `GUIManager.instance.guiState` directly. That is the same value, so I'll leave it rather than widen the change.

None of this is meant to alter behaviour, so testing should pin that down. The pause screen should show the same lap percentage for a few distance and score combinations, including an exact lap multiple, which should give "0". The store back tap should close the store only when all three index-0 items are owned. The GPGS panel should open only from the allowed states and before a run starts.